When a warehouse unload is recorded for a product that has no stock row in that depot, the system currently creates a stock row holding the unloaded quantity as a positive amount. Unloading should never add stock. With no existing stock, on-hand stock for that product and depot should end at zero, as it does when unloading all remaining stock.

Right now the unload loop reads the product-availability row for the product and depot. If prodAvailInfo is null, it runs InsertProdAvailStatement with the unloaded quantity. So an unload of something we never had turns into positive stock, which is the opposite of what an unload means. If a row exists and its Quantity is less than or equal to the unloaded quantity, the code already runs DeleteProdAvailStatement, so no row is left and on-hand stock is zero. Otherwise it presumably lowers the quantity.

The fix is to send the null case down the same delete branch by joining it to the existing condition. I prefer this over keeping the insert with a zero or negated amount. It matches how an over-unload is already handled, where no row means zero stock. The short-circuit on null keeps GetDecimalValue from being called on a null row. A delete against a row that does not exist probably just affects nothing, but that still needs a look. InsertProdAvailStatement may then be unused in this file, so I should check whether it can go. Tests should cover three cases. An unload with no stock row should leave no row. An unload equal to or greater than the stock should delete the row. A partial unload should keep its existing path.